When an association instance no longer has its source side (no element whose definition is a parent or source, and none marked "Neutral"), opening its page in the advanced module goes wrong. The view model's Load fails partway through while it works out the association's display name. The error is logged and swallowed, so the page comes up with its later details missing, including the creation tracking information. Such a link should still show its page fully, tracking details included, and simply keep its label as it is when there is no initial item to name it after.

Right now, in AssociationInstanceActionViewModel, when the displayable name is null or empty, the code looks for the first instance element that is parent-or-source or has the "Neutral" link termination, and reads .Metadata straight off FirstOrDefault(). If no element matches, FirstOrDefault yields null and the member access throws. The existing comment says plainly that Load's catch then logs the exception. The result is that everything Load would have filled in after that point, tracking details among them, is never set. For an orphaned link, the page quietly loses data instead of showing an error.

The smallest fix is a null-conditional read: FirstOrDefault()?.Metadata. Then initialMetadataInstanceForDefineAssociationName is just null when nothing matches. I could instead wrap the naming block in its own guard or try/catch, or change the catch in Load. A local try/catch would only hide the same crash in a different place. Changing Load's catch would affect every failure, not just this one. The null-conditional states the real intent: no source means no initial item. I'll update the comment to say that no match leaves the label as it is.

There is an edge case to check. Just after this, if InitialMetadataInstance is null, it gets assigned this possibly-null value. The later use of that variable and of InitialMetadataInstance in building the name needs a look, to make sure it handles null without throwing again. Otherwise I'd only be moving the failure a few lines down. Whitespace-only labels are deliberately kept, and I'm not touching that condition.

For the test, I'll reproduce the real situation end to end. I'll create two metadata instances, resolve the source/target association definition between their types, and save a link with the Target termination. Then I'll reload it through IAssociationInstanceService with elements, strip every element whose definition IsParentOrSource, and build the definition structure with field details. I'll construct the view model from request services and call Load in AdvancedModule mode. The assertion should pin that TrackingDetails.CreationTime is not null, because that is the visible symptom of Load aborting early.